In NewSaleShowContr, the novice discount button's click handler is named OnCoinBtnClickHandler, as if it served a coin button. The name misleads anyone reading or maintaining the discount popup logic. The handler should carry a name that matches the button it serves. Behaviour must not change.

When the novice discount flag is set, the controller registers a click callback on noviceDiscountBtn.onClick through EventDelegate.Add, shows noviceDiscountObj, and reads remainTime into discountTime_. The callback is called OnCoinBtnClickHandler, but nothing in it concerns coins. It gets LevelManager's CurGamePanel and acts on it when that is not null. The name probably survives from copied code. It suggests a coin purchase button and hides what the method really handles.

I'm renaming the method to OnDiscountBtnClickHandler and updating its single registration in the same edit. The method is private and is wired in code, not by name from the inspector, so the rename probably stays inside this file. I should still search the project for any string-based reference such as SendMessage or a serialized EventDelegate that names the old method. Behaviour stays identical. A quick check is enough: clicking the discount button still reaches the same gamePanel logic.